The connection states have been renamed so that the single "not connected" state is now called Disconnected. This file still checks the old name in the connect-from-screen handler and in the VpnOff callback. Both places have to match the new enum so the project builds and behaves as it did before.

In this file, a screen's connect request calls GoHome, then calls ConnectByHand only when _state is Off or Error. The form's VpnOff callback uses the same two-state test. The not-connected state has been renamed to Disconnected. Another file already uses it in the add-wait loop, where it used to check Idle. That suggests Off and Idle have been merged into one name. So every reference to Off here needs to point at Disconnected, or the file won't compile.

I keep Error in both conditions and leave the behaviour unchanged. Only the name is swapped. I don't add any extra states. The two checks must stay identical, so the button state that VpnOff reports matches when a connect is actually started. The file needs a quick search for any other references to Off or Idle. A test should check that VpnOff is true for Disconnected and Error and false for Connected. It should also check that a connect request from Disconnected triggers a connect.